For the 4rIss provider, an RPS whose text contains an ampersand or angle brackets (for example a Discriminacao of "Consulta &amp; retorno &lt;30 dias&gt;" in the sent XML) does not come back intact in the issued NFS-e. The value that is sent should come back exactly as written, "Consulta & retorno <30 dias>". Otherwise invoices carry broken or rejected service descriptions.

GerarEnvelope builds soapenv:Envelope/Body/abr:{metodo}/abr:Entrada and puts the message in Entrada as text. LINQ to XML escapes that text. Before doing so, it runs xmlDados through HttpUtility.HtmlDecode. That decode turns every entity in the document into a literal character, not just anything that needed decoding. So a value written as &lt;30 dias&gt; inside Discriminacao becomes a raw "<30 dias>" in the inner XML. Once the provider unescapes Entrada, the inner message is malformed or carries a changed value. The escaping XElement already does is the only encoding the payload needs. Decoding first undoes the caller's escaping of the inner document. Also, xmlDados is already well-formed XML whose entities must stay as they are.

I remove the decode and pass xmlDados straight to the Entrada XElement. I also drop the System.Web import and fix the doc comment so it no longer talks about decoding. One possible edge case: a caller that sent HTML entities such as &eacute;, which HtmlDecode used to turn into characters. That still needs a check, but well-formed XML should not contain those. The test should send a lot whose Discriminacao holds escaped &, < and >. It should then assert that the NFS-e returned by Sistema4rIss RecepcionarLoteRps reads "Consulta & retorno <30 dias>".